The test home setup cannot simulate restarting the installer over an existing home folder. Maintenance wizard tests need to install a product, start the program afresh, and see it as already installed. Registry values that earlier tests' packages wrote also linger and leak into later tests.

Today the test-home creation method does everything in one pass. It creates the home directory, points WEXINSTALLER_HOME at it, and points WEXMSI_REGISTRY at an msi-registry folder inside it. It then reloads InstallerConfiguration, clears MSILaunched, resets the four ProductManager flags through reflection, and empties ProductsNeedConversion. Modify and Remove wizard tests need to install the server first and then begin anew. Calling Create again would make a new home, which is wrong for them. So I'll pull the "fresh start" part out into its own public static Restart. Create calls it, and tests call it between installing and loading the manifest a second time.

There is also another problem. The test packages write under LocalMachine/software/wex in the Mono registry. Those keys are never removed, so a later test could find leftover product keys. Create will delete that folder when it exists. It uses MONO_REGISTRY_PATH and falls back to /etc/mono/registry. Restart must not delete it, because the restarted program has to see the install. A test should pin down that after Restart, ProductManager.IsNewSetup is false and the product is found installed.